Several Language Environment date and time services report the wrong feedback code when an argument is out of range. CEEDAYS with a date before 15 October 1582, CEEISEC with year 1500, CEESCEN with a century window of 101 and CEERAN0 with a negative seed each return a code that belongs to some other condition. Programs that test the token for the specific condition misbehave as a result. Each of these cases should return the feedback code of its own condition.

The range checks exist, but each one returns a code that belongs to a different condition. A Lilian result below 1 in the date-to-days and time-to-seconds paths gives CEE2EB when it should give CEE2EH. In CEEISEC, a year outside 1582..9999 or a Lilian below 1 gives CEE2ES when it should give CEE2EI. CEESCEN rejects a window below 0 or above 100 with CEE2E6 when it should use CEE2F5. CEERAN0 rejects a seed below 0 or at or above RANDOM_MODULUS with CEE2EV when it should use CEE2ES, and it still sets the random number to -1. The checks themselves are right, so I only swap the FEEDBACK_VALUES constant at each return and leave the conditions and the other outputs as they are. It helps to spot that CEE2ES is correct for CEERAN0 but was wrongly used in CEEISEC. A global find-and-replace would therefore break one of the two. I still need to check whether other services use these same codes elsewhere.

For the driver test I call each service through the LE heap object with one value just out of range. For CEEDAYS that is 1582-10-14 in YYYY-MM-DD, then year 1500 for CEEISEC, window 101 for CEESCEN and seed -1 for CEERAN0. I assert the full 12-byte token hex each time. Each expected token has its own message number (09d1, 09d2, 09e5 and 09dc) along with the CEE facility bytes. Checking the whole token also confirms the severity and facility, not only the message number.